Three problems in the TextMeshPro settings module. First, dropdown platform defaults never apply when the graphics vendor string is longer than the enum name: a device that reports "NVIDIA Corporation" does not match the NVIDIA entry. Second, filling a text object with an option's value descriptor writes to the option's own input instead of the object passed in. Third, turning an option's GameObjects into components takes two calls: the control is converted first, and the description only on a later call. Both should be converted together in one rebuild.

The vendor check in the platform-default loop asks whether the option's `GraphicsVendor` enum name contains `SystemInfo.graphicsDeviceVendor`. That only works when the device string equals the enum name or is shorter. Real drivers report longer names such as "NVIDIA Corporation". "NVIDIA" does not contain that, so `ValueDefault` and `SelectedValue` are never set from the matching entry. The fix is to swap the two sides, so the device string is tested for containing the enum name. Matching stays case-sensitive, as it is now. I am leaving that alone, although it probably deserves a separate look.

`GameObjectGetText` checks that the passed `Object` has a `TextMeshProUGUI`, but then casts `Manager.Options[OptionIndex].ObjectInput` to that type and writes into it. When the option's input is a dropdown or slider, the cast probably throws. When the input happens to be a text component, the wrong object gets the descriptor text and name. The method should get the component from the `Object` it just checked. That is what its guard already implies.

The larger issue is in `RebuildFromGameobject`. If `ObjectInput` is a GameObject holding a `Slider`, `InputField`, `Toggle`, `TMP_Dropdown` or `TextMeshProUGUI`, the method swaps in that component and returns at once. It never reaches the code below that converts `TextDescription`. The comments there even describe this as intended. The manager's `BuildOption` makes up for it by running every module's rebuild twice. That is a workaround hiding a sequencing bug, and it makes every module pay for a second pass.

I would rather turn the early returns into an else-if chain. Only the first matching component is still chosen, in the same order as before. Control then falls through to the `TextDescription` conversion in the same call. Once one call does all the work, the two-pass loop in `BuildOption` has to become a single pass over `TypeModules`. Keeping it would only hide any future regression of this kind. I also need to check that no other module's `RebuildFromGameobject` relied on being called twice. That still needs a look before I drop the loop.

Edge cases. A `TextDescription` that is already a component, and not a GameObject, is skipped by the existing type check, so a single pass is harmless there. An `ObjectInput` GameObject with none of the listed components still falls through to the description conversion, as it does today. The disabled path in `BuildOption` runs after the rebuild loop, so it needs the description already converted to a component. With a single pass, that now depends entirely on the fix above.

The tests should pin each part down. For the vendor check, set `graphicsDeviceVendor` to "NVIDIA Corporation" and confirm the vendor-specific dropdown default still wins. For the rebuild, the disabled "Fog" option should use a `Slider` control instead of a dropdown, with a TMP description GameObject, and the test should assert that the description ends up disabled. That only works if both objects are converted in one pass. For the text fix, call `SMTypeTMP.GameObjectGetText` with a fresh label, using an option whose input is a dropdown, and assert the label receives "Soft shadows". That needs the test file to import the TypeModule namespace.